When a block output that already sits in a diagram is dragged onto the diagram output shelf, the drop is treated differently from a fresh drop. The diagram output under the mouse is not taken into account, so the application cannot tell which diagram output was targeted. Both kinds of drop should report the target in the same way.

This behavior handles block outputs dropped onto the diagram output shelf. CreateNewElement just returns the dropped element cast to BaseElement, and new drops go through AssociatedObjectOnNewElementDropEnd, which probably raises the BlockOutputDroppedToDiagramOutputShelfMessage with the mouse position. A block output that already lives in its diagram counts as an existing element, so it takes the base class's AssociatedObjectOnRemovingExistingElementDrop path. That path probably never asks the application which diagram output is under the cursor. As a result, re-dropping an existing output loses its target.

I'll override AssociatedObjectOnRemovingExistingElementDrop and send it through AssociatedObjectOnNewElementDropEnd, passing the element as both arguments and the position from MouseHelper.GetPosition(dropTargetElement). I use MouseHelper from Core.Unmanaged because this override gets no drop position. I'll have to check that MouseHelper gives coordinates relative to dropTargetElement, the same as the new-drop path uses. The message now takes an optional targetDiagramOutput and stores it in TargetDiagramOutput, so the application can fill in the target. A test should check that dropping an existing block output raises the message with the element and that position, and that new drops behave as they did before.